The team-editing UI hard-codes 4 as the number of team slots. It uses that number when destroying and creating slot icons and when checking for duplicate characters. The slot count should come from one shared definition, so that changing the team size does not mean hunting down literals.

The icon refresh code destroys the previous `m_iconObjects` in a loop to 4. It then allocates a new array of 4 and walks `team.guidArray` for 4 slots, skipping entries equal to "0". The swap logic is meant to stop a character from appearing twice. It also scans 4 slots looking for `cell.data.GUID`. Nothing ties these literals to the real team size, so they are a silent coupling. If the slot count changes, icons leak or indexing goes out of bounds. I replace each literal with `THStrike.TeamID.COUNT`, which matches how the box-expansion screen is moving its magic 3000 to `MasterDB.MAX_BOX_SIZE`.

I could use `team.guidArray.Length` or `m_iconObjects.Length` instead. However, the destroy loop runs over the old array, and one named count keeps all three loops consistent. I still need to confirm that `guidArray` is always at least `COUNT` long. A test should check that refreshing twice leaves exactly `COUNT` icon objects. It should also check that picking a character already in another slot swaps the two rather than duplicating.